In the diamond shop window, the stage and stroke free-play price, currency and duration are written into the shared BuyDiamondButton item list. The code finds the entries using size constants that happen to equal 21 and 22, not the button slots themselves. The entries should be found by their button identity, so that a change to those size limits cannot silently point the free-play settings at the wrong item.

Today, when stageFreeLabel is active in the hierarchy, the window writes DiamondShop.FreeStagePrice and a Diamond or Coin currency, chosen by FreeStagePriceTypeDiamond, into BuyDiamondButton.itemList[WheelMax]. It does the same for the stroke settings at itemList[BedMax]. The comments say these are 21 and 22. The trouble is that WheelMax and BedMax are, from their names, upper bounds for wheel and bed items. Reusing them as list indices only works by coincidence. If either bound changes, free-play pricing lands on an unrelated item, and nothing warns about it, or past the list's end, which throws. It also reads as if the wheel or bed has something to do with free play, which it does not.

BuyDiamondButton already has a ButtonType enum with Button21 and Button22. Casting those to int names the slot that the item list is keyed by, so I'll use them instead of adding new local constants that would only repeat the same numbers. I'll keep the null check on the entry and the activeInHierarchy gating as they are, and update the comments to refer to the button slots. I should confirm that Button21 and Button22 really have the values 21 and 22 and that itemList is indexed by ButtonType, probably by checking where itemList is filled. A test should assert that with each label active, the price and currency end up on the Button21 and Button22 entries respectively.